The appointment item control no longer builds against the current UI library. It still uses old names for the form mode, the theme drawing type and the client form's launch call, and it imports a namespace it no longer needs. It should compile again and behave as before. That means the glassy background still applies, viewing a client still works, and the services dialog still opens for adding a new entry.

Right now the control compares the panel theme's BackgroundDrawingType against ThemeDrawType.GlassyPanel. It opens the services dialog with FormMode.Add, and it passes the client object to frmClient.Execute by ref. Those names and that call shape no longer match the shared UI types. The same clean-up is happening across the other forms: FormMode now uses New, Edit and Select, ThemeDrawType uses Glassy and Color, and BorderType and DrawingType members are being renamed too. So I'm switching this file to Glassy, FormMode.New and an out argument rather than adding aliases back into the library. Keeping old names alive would leave two spellings for every mode. The UserControls import looks unused here, so I'm dropping it, but I still need to check that no type in the file resolves through it.

Going from ref to out is harmless. The client variable starts as null and its returned value is ignored after the View call, so no earlier value is lost. The glassy branch keeps setting GlassyGlowColor and BackColor1 exactly as before. A test should confirm three things: the project builds, a glassy theme still takes that branch, and the services menu opens frmAppointmentServices in new mode for the current AppointmentId.